There is no automated coverage for playing a test tone on a column from the main window. A user scans for columns, opens a column's context menu, chooses "Test Tone", and then starts and stops the tone. Nothing checks that Start actually makes the column play and that Stop silences it. We want a test that pins down this round trip end to end.

The test class already exercises columns through a simulated network. `network.Holds` registers a fake column, and `ui.Run`, `ui.Scan`, `Window.Find` and `IniNetworkTests.ColumnMenu` drive the form. Nothing yet follows the tone path. As I understand it, the column's tone state lives in a register map, `network.Column.Tone`. The mixer register at key "B2-00-00-40" reads 80 00 00 while playing and 00 00 00 when silent. So I clear that map first, then read the register back as a hex string so it compares easily. A missing key reads as empty, which keeps the check from passing by accident.

Writes to the column probably happen asynchronously. Asserting right after a button click would be racy, so I poll up to 50 times at 100 ms intervals until the value matches. The tone form is modal and opens from the context menu, so its handling has to be set up through `ui.Expect<FormTestTone>` before clicking "Test Tone". Inside that handler I press "&Start", wait for 80-00-00, press "S&top", wait for 00-00-00, and close the form. I record both outcomes in flags and assert them after the menu click returns. The test needs the IC8 column with identifier 779, the columns scan mode, and tab index 2. Like the others, it is skipped when `NoLine()` holds.